Several test classes each carry their own copies of the same helpers: one loads the example model into a toolkit, another reads a window's private field through reflection. The copies have drifted in names and abilities. Every window test should share one way to do both, so duplication stops growing.

Today PresetAquiferTests has its own Field<T>, which reflects only on typeof(PresetAquifer). It also has an ExampleToolkit that builds a VentsimToolkit and loads Welcome.ExampleModelFileName from beside the assembly. RecommendPumpTests and PumpCurveTests keep the same reflection helper under the name F, and ReferenceTankTests has a variant that takes an optional type argument. That variant exists because a field such as btnOk is declared on the base class VentsimEditForm, and a plain GetField with NonPublic does not find private fields that a base class declares.

I will move both helpers into one shared static class and import it with a using static. The shared Field<T> walks from the object's runtime type up through its base types, using DeclaredOnly. That way base-class fields like btnOk resolve without the caller naming a type. If no class declares the field, it throws MissingFieldException instead of a null reference. Each test file drops its local copies and its now-unused System.IO and System.Reflection imports. The exception is PumpCurveTests, which still calls GetMethod on LinkLabel and so keeps System.Reflection. PresetAquiferTests keeps its Edit helper. The existing tests are the check: they should pass unchanged through the shared helpers.